The two report grids, dgvAllBB and dgvYXJQBB, get their CellFormatting from a handler named dgvHj_CellFormatting. The name suggests it belongs to some other "Hj" grid, so anyone reading the form cannot tell which handler really formats these grids. The wiring should name a handler that clearly belongs to these report ("BB") grids. Formatting should look the same as it does now.

In the designer setup, both dgvAllBB and dgvYXJQBB attach dgvHj_CellFormatting to their CellFormatting event. Each grid also has its own CellDoubleClick handler, so only the formatting wiring carries a name that does not match its grids. This probably fits the wider cleanup of unclear names in the project, such as DefaultWebBrowserFilePath becoming DefaultWebBrowserName and getHtml1 becoming getHtmlWithCookie. I'll point both grids at dgvBB_CellFormatting, since one shared handler for the "BB" grids keeps the current shared behaviour. Splitting it into a handler per grid would change more code than this needs.

The code-behind needs a dgvBB_CellFormatting with the Telerik CellFormattingEventHandler signature, or the form will not compile. I still need to check whether any other grid, perhaps one actually named with "Hj", still attaches dgvHj_CellFormatting. If one does, renaming the method outright would break that wiring, and the old handler has to stay. A manual check should confirm that both grids format their cells exactly as before.